Some local variable names in the platform spawning script say the wrong thing, and that slows down anyone reading it. In SpawnRandomGround and SpawnRandomGroundCarrier, the random roll that picks between the ground-with-holes layout and the stacked big-ground layout is called `width`, though it never sets a width. The mask in the obstacle raycast is called `ignoreLayers`, though it selects the only layer the rays hit, and a comment has to warn about that. The rigidbody of the dropped piece is called `tempObject`. I want these names to describe what the values actually are, with gameplay behaviour left exactly as it is.

Right now both ground-spawning methods draw `Random.Range(1,100)` into a local called `width`. That value then chooses one of two layouts: below 50 gives the ground with holes, and 50 or more gives the stack of big ground. The name points to a size, which it is not. Since both methods use the same pattern, both need the same fix. I'll call it `layoutRoll`, because it is a roll that picks a layout. The explanatory comment in the first method names the variable, so it must change too, or it will refer to a variable that no longer exists.

The raycast code sets `ignoreLayers = (1<<9)` and passes it as the layerMask to two `Physics.Raycast` calls. In Unity a layerMask lists the layers the ray may hit, so this mask really means "hit only layer 9". The comment above it says "Despite the name", which tells me the name is known to be misleading. Renaming it `hitLayers` lets me shorten the comment to a plain statement. I could instead have flipped the mask's meaning and kept the name. That would change which layers get hit, and behaviour has to stay the same, so I'm ruling it out.

In the drop routine, `tempObject` holds the Rigidbody of the last child, the piece that gets released. `topPiece` says what it is. I'm not touching the second `GetChild(childCount-1)` lookup used for the puff position. It reads the same child before the unparenting, and the existing comment already explains that ordering. Pulling it into the variable would be a real edit, not a rename, and it would mix a Transform with a Rigidbody.

All of these are locals inside method bodies, so no other script can refer to them and serialization is not affected. The risks are missing one use of a name or leaving a stale name in a comment. Each renamed variable is used in only a few places, so I can check every use by hand. The separate `if` blocks for `< 50` and `>= 50` stay separate, because joining them is outside the goal of this change. The other spawner scripts are getting similar renames at the same time, which keeps the naming consistent across files.

There is nothing new to test in behaviour. The checks that matter are that the project compiles and that a seeded run produces the same layouts as before. Both branches must still fire at the same split: 49 of the 99 possible rolls go to the holes layout. The raycasts must still detect obstacles only on layer 9.